The mortgage broker configuration pages have no shared way to move between them, so reaching the tax, commission, agents or other settings means knowing each address. Every one of the seven configuration pages should show the same menu with a link to each of them. That menu should stay complete whenever a configuration page is added or changed.

I am adding the route paths for the seven configuration pages as constants in `RouteNames`. A menu component on each page will use them. It probably has to be shared, so that one rendered page tells me what all of them show. To pin this down, the test signs in with `CrmTestContext.MasterOwner` and "MBMasters", renders `MortgageBrokersConfigurationTax`, and waits for `.mb-configuration-menu`. It then compares the menu's link hrefs with the route templates. I could hardcode seven expected strings, or compare against the new constants. Neither would catch a new page that someone forgets to put in the menu.

So I collect the templates by reflection instead. I take every type in the same namespace as the Tax page and read its `RouteAttribute`s. This needs `System.Reflection` and `Microsoft.AspNetCore.Components`. Types in that namespace without a route add nothing. A page with two routes would expect two links, which I accept. Both sides are sorted, so link order does not matter. The test checks exact equality of the sorted lists: a missing link, an extra link or a stale path all fail it.